The countdown to the next local midnight in the no-more-solves menu shows impossible values on exact minute or hour boundaries. At 10:15:00 it reads "44 mins and 60 secs" instead of 45 mins and 0 secs. It should always show normal values, so players see a sensible wait time.

The countdown starts from `24 - t.Hour`, `60 - t.Minute` and `60 - t.Second`. It then borrows a minute when `secs > 0` and an hour when `mins >= 0`. `secs` can only be 1 to 60, so the first check always passes. After that decrement `mins` can never be negative, so the second check always passes too. Both borrows therefore happen every time. When `t.Second` is 0, this leaves "60 secs" and a minute taken for nothing. At 10:00:00 the output is 13 hours 59 mins 60 secs instead of 14 hours exactly.

I keep the subtract-and-borrow shape but base each borrow on whether the value is a full 60. If it is below 60, I borrow. If it is 60, I set it to 0 and take nothing. The hours step can then come out as 24 at exactly midnight, which is a true full day. A test should pin down 10:15:20 (13:44:40), 10:15:00 (13:45:00), 10:00:00 (14:00:00) and 10:00:30 (13:59:30).